In the example game, Star worlds, the Moon finale and Survival all run on the plain base mode. None of them has a time limit or a real win or lose ending. After a world is won, the results panel's Next does not move on to the following world.

Each of these modes should play to a proper end: a world, the finale and a survival wave each get their own time allowed. Next after a won world should start the next world, so the example's sessions can play them all through.

Right now the example builds the GameManager object with GameModeTrial, GameModeTutorial and a bare GameModeBase. SetGameMode's default branch picks whichever component is exactly a GameModeBase for every mode that has no class of its own. That means Star, Moon and Survival all share one component with no timer and no ending logic. The fix is to give each mode its own component: GameModeStar, GameModeMoon and GameModeSurvival. GameManager then gets an explicit case for each, and I add those three to the object instead of the bare base. A single configurable base would only keep the type-matching loop alive.

Each mode needs its own _timeAllowed, as the inspector would set it: 180 for a world, 300 for the moon, 120 for a survival wave. I set these through Prefabs.Set on the created components. The results panel's Next in Star mode calls NextWorld but never advances gm.worldindex, so I increment it first, the way the menu's world buttons choose their world. I still need to confirm that NextWorld reads worldindex. Trial keeps NextTrial.

Tests should cover a few outcomes:
- A world won to its teleporter saves the score, and Next lands in the World scene with worldindex 1.
- A world whose time runs out ends as a timeout, with Next disabled.
- Beating the moon unlocks survival only once, since the dying boss calls GameOver repeatedly.